On the multileg order entry panel, the submit button does not submit anything. btnSubmit_Click is declared as an array of 100 objects, not as a handler. Clicking submit, or loading a leg from the market watch, should run the contract submission.

Today btnSubmit_Click in frmMultilegOrderEntryPanel is a field holding an array of 100 objects. It is not wired to btnSubmit.Click, and nothing callable answers to that name. So a click does nothing, and any code that calls btnSubmit_Click as a method after loading a leg from the market watch probably doesn't compile or does nothing. The real work already sits in btnSubmitContract_Click. I'll make btnSubmit_Click a Sub with the standard sender/EventArgs signature. It will handle btnSubmit.Click and just forward to btnSubmitContract_Click. I'm keeping the name instead of renaming callers to btnSubmitContract_Click, because the panel calls it by this name. I'll document that in the summary.

The Handles clause needs btnSubmit declared WithEvents somewhere in the partial class. That still needs a look. I also need to check that btnSubmitContract_Click isn't already attached to btnSubmit.Click, or one click would submit twice. frmNewMW.AddRowToMW, likewise, becomes a real Sub that delegates to mainWindow. A test should show that one click on submit, or one call under the old name, runs btnSubmitContract_Click exactly once.